A few job-flow gaps need fixing. In the Simeon repossession jobs, for both cars and bikes, the player who gets off the vehicle right at the dealership does not reliably finish the job or get paid. Getting off should count as delivery. Cancelling a job must also leave the player neither invincible nor ignored by police, so that nothing a job grants lingers afterwards. Dying partway through the Aircraft Carrier heist, not only at its start, must end the job and clear its blips. Passive Mode should also make the police ignore the player, and turning it off should undo that.

The existing tests only cover the happy paths and early deaths. JobEndsWhenThePlayerDies kills the player as soon as any blip appears and expects the blips gone within 600 ticks. That never reaches the later stages of a long heist. For the Aircraft Carrier I want the player to die after the stun stage has started. I am adding an optional dieAt parameter: when it is set, the test drives the job with Autopilot until g.Shown reports that text, within 3000 ticks, and only then kills the player. The other jobs keep their current behaviour because the parameter defaults to null. I prefer this to writing a separate carrier test because the assertions after the death stay exactly the same.

For the repossessions, the likely cause is that delivery is probably only detected while the player is still seated, or while the vehicle is the one being checked. If the player steps out, the job does not reliably complete. The test drives with Autopilot each tick and orders LeaveVehicle once the player is in a vehicle within 3 units of the drop point at (-27, -1083, 26). It then requires that JobOver becomes true within 6000 ticks, that no script has recorded an Error, and that the player's money ends above Game.StartMoney. One Theory covers both the car and the bike variant. Bikes matter because the player may be thrown or step off differently.

In the cancellation test I am also asserting that the player is not invincible and that IgnoredByPolice is false. A job probably sets these during some stage, and cancelling must restore them. The Passive Mode test in the other file now expects IgnoredByPolice to be on while the mode is active and off once it is picked again. The mod code still needs a look to make sure every exit path resets these flags.